After a car is enabled or disabled, singly or in a batch, the car record snapshot state is only partly reset. Stale snapshot data can outlive the change. Enable-state changes should reset that state as fully as a full data load does, so later reads reflect the new set of enabled cars.

Both enable-state paths reset the enabled-car and task-constraint indexes, mark distribution dirty and invalidate runtime read snapshots. Both call ResetCarRecordSnapshotStateNoLock with resetSource: false. The data-load path calls the same method with resetRecognitionFlags: true. So the call sites name different parameters, and only the load path asks for the deeper reset. I think the partial reset on enable changes is what leaves stale record snapshot data. The method's signature is being reshaped in other files, and the load path already passes a bare true. So I will pass true positionally in both enable paths, matching the load path, rather than keep a named argument that may no longer exist. Named arguments like RefreshOccupyAndTraffic's are being renamed alongside, so every other caller of ResetCarRecordSnapshotStateNoLock still needs a look so nothing keeps an outdated name.

The deeper reset now runs on every enable toggle, which probably costs more. I accept that for correctness. A test should toggle a car's enable state, singly and through the batch path, and check that the next record snapshot read matches the new state rather than the cached one.